In grenade mode, a blast should behave physically: it should fling the loose objects within its reach. A TNT crate thrown hard against the iron block should go off from that impact, as crates do elsewhere. Today the grenade level's chain reaction does not come from the blast throwing the crate, which makes it inconsistent with the rest of the game.

The grenade-mode test throws a grenade, sees the enemy alive and the wood shown, then waits 0.4 and expects a dead enemy, the result panel and three stars. It only checks the state before and after the wait, so it does not say how the crate goes off. I want the blast to push what lies in its reach, so the crate is thrown into the iron block and explodes under the impact-speed rule. The test should pin that path. The output of the 0.4 wait must contain the "爆炸速度" impact-speed log, and "TNT/text" must not appear. That text is probably shown on some other path, so its absence shows the crate did not go off that way.

The blast now throws nearby grenades too. The test that throws twice at (-2.3, -3) back to back would have the first blast fling the second grenade. So I wait 4.5 between throws and let each one go off on its own before the next, keeping the skip-panel check meaningful.